Generated class-descriptor code sometimes writes the wrong enum member name for a property's type. Several `PropertyTypes` members share their underlying values with aliases. For Long and Boolean, the emitted `Type = PropertyTypes.…` line can name an alias instead of the member the descriptor author meant. The output still compiles to the same value, but it is misleading and unstable across runtimes. Generated text should always use the original member's name, such as `PropertyTypes.Long` and `PropertyTypes.Boolean`. The generator test should cover these types, not only Text.

`CodeGenerationHelper.GenerateText` walks a `ClassDescriptor` and writes C# initializer text for it. For each `ScalarPropertyDescriptor` it writes a `Type = PropertyTypes.X,` line, where X is probably the enum value's `ToString()`. `PropertyTypes` has aliases: some members share a numeric value with another name. When two names share a value, `Enum.ToString` may return either one, and which one is not something to rely on. For Long and Boolean, the generated code can therefore spell the type with an alias name. It means the same thing, but it drifts from what the descriptor was written with and can flip between runtimes.

I will not try to strip the aliases out of the enum. Other code probably uses them, and removing them would break callers. Looking names up through `Enum.GetName` or reflection ordering has the same ambiguity. The most direct fix is an extension next to the existing type helpers in the class-descriptors namespace. It maps each value to its canonical member through an explicit switch with `nameof`. That covers Long, Integer, Text, LargeText, String, DateTime, Date, Binary, Decimal and Boolean. Anything else falls back to `ToString()`. One point needs care: because aliases share values, the switch lists only the original member names. Listing an alias as well would be a duplicate case label. Once the extension exists, the generator's type line has to use it instead of `ToString()`. I still need to check whether any other emitter writes enum names the same way.

The existing test builds a Note descriptor with a single Text property, which never hits an aliased value. I will extend it with a Count property of type Long and a Done property of type Boolean, the two types whose values are shared. I will also set `DisplayFormat = "{Text}"` explicitly. The expected output already contains that display format, and with more properties I don't want the test to depend on how a default might be chosen. The FilterProperties line should then list Text, Count and Done in order.

The per-property block is twelve identical lines apart from name and type, so repeating it three times would bury the point of the test. I will build it with a small `Func<string, string, string[]>`. I will then assemble the expected string by concatenating arrays with LINQ `Concat`, which needs `System.Linq` in the test file. I should check that the using is present. I will add a short comment saying why Long and Boolean are included.

The test should pin down the exact emitted text. The key lines are `PropertyTypes.Long` and `PropertyTypes.Boolean` in the type lines, the resource-based captions `Note_Count` and `Note_Done`, the filter list order, and the unchanged surrounding structure, including the trailing empty line. If the generator ever goes back to `ToString()`, the test should fail on the alias name instead of passing by luck.